The hero list entry crashes when a slot has only a weapon or only an actor assigned. The rank icons already handle a missing weapon or actor by going blank, but the name-and-level labels do not. A half-filled slot should still display: the missing side's label should be empty, and the present side should show its level and name as usual.

In this method the rank sprites on `heroList[index]` are already null-guarded. Each falls back to `string.Empty` when `actor` or `weapon` is null. Right after that, the code builds `weaponName` and `actorName` by reading `weapon.Id` and `actor.Id` directly. It then reads `weapon.Level` and `actor.Level` for the `WeaponInfo` and `ActorInfo` texts. The comment states the assumption outright: both must be present. A slot with only one of them therefore throws a NullReferenceException before `ShowHero` runs.

I will follow the pattern the rank lines use. Each name lookup and each label gets its own null check, and the missing side becomes `string.Empty`. I prefer this to returning early, because an early return would skip `ShowHero` and the other side's label. Defaulting a missing object would be worse, since it shows an invented weapon or hero. The comment needs rewriting to match the new behaviour.

A test should cover four cases: weapon only, actor only, neither, and both. In each case it should check that no exception occurs and that each label is either empty or "Lv.N name" as expected. Callers probably also need a look, to see whether they ever pass null for both.